The startup, lock, message-handle and device helpers in Module1 are hard to follow. Boolean results are built by packing conditions into bytes and unpacking them again. Locals have names like flag, num, b and array. Null checks are repeated, and values are stored in temporaries only to be returned. The doc comment on the native-load check also describes its logic loosely. I want these methods rewritten to read plainly, with behaviour left exactly as it is, because they control shutdown ordering and load validation. Today they are hard to review or change with any confidence.

Much of the code says simple things in a roundabout way. IsNativeLoadValid is one case. It sets b to 1 when __native_dllmain_reason differs from uint.MaxValue and returns true if b is 0. It does the same packing for __native_vcclrit_reason. It then wraps a "neither 1 nor 0" test in two more byte conversions. NeedsInitialization, IsLockInitialized and the two UTF-8 conversion helpers take the same round trip: they compute a byte from a condition and then compare that byte to zero. The results are correct, but a reader has to unwind each layer to see that. The existing doc comment says the load is valid "if either reason is unset". The code actually returns true when the DllMain reason is unset or when the vcclrit reason is set, so I will reword the comment to match.

My approach is to turn each packed byte back into the condition it holds. For IsNativeLoadValid, "b == 0" means dllmain equals uint.MaxValue. "b2 != 0" means vcclrit does not equal uint.MaxValue. The final expression is just dllmain != 1 && dllmain != 0. In _initatexit_m and _initatexit_app_domain, comparing EnsureLock() to a local set to true is the same as testing EnsureLock() directly. Main always returns 0 through a result variable that nothing else uses, so I will return 0 directly and rename the process array.

The GCHandle helpers first convert an int into an IntPtr and then cast it to GCHandle. That explicit conversion does the same job as GCHandle.FromIntPtr, so I will use FromIntPtr throughout. In the setter I will keep a named local, because assigning Target to a property of a temporary struct value would not compile. In the lock-object getter, the (ValueType) cast only boxes the handle. Returning the GCHandle does the same boxing implicitly, as long as the method's return type is a reference type, which probably holds given the existing null return. The same reasoning covers the (object) cast passed to GC.KeepAlive.

In the cleanup method, each destroy call sits inside an outer check that the stored pointer is non-null. The inner check on a copied pointer therefore always passes, and I will call DestroyPlaylist and DestroyTrack on the field directly. No write happens between the check and the call. WriteUInt32BigEndian casts a byte pointer to sbyte and to byte for no reason. The sbyte store of num >> 24 writes the same bits as a byte store, so I will index @byte directly. In the block-buffer update, the space and count values are both ints. Converting them through uint and back inside the ternary does not change the minimum, so I will write the ternary on ints. Math.Min would also work, but a plain comparison stays closest to the comment above it.

Renaming is the other half of this work. In the two exit paths, flag and num become lastAppDomain. That makes it clear the Interlocked.Decrement result is captured before the callbacks run and is only acted on afterwards. This ordering must not change: the decrement stays first, then the app exit callback, then the native callback only for the last domain. In InitializeModule, flag becomes counted, and the comment that refers to it has to be updated with it. No other code needs to change, because every signature stays the same.

Tests should pin down the full truth table of IsNativeLoadValid. That includes dllmain set to uint.MaxValue, vcclrit set, and dllmain equal to 0, 1 and another value. WriteUInt32BigEndian should write the most significant byte first. The buffer update should split a 100-byte call after 40 buffered bytes into 24, 64 and 12. A message should survive a create, set, get and free cycle, after which the slot reads zero. The exit path should run the native callback only when the count reaches zero.